When a command to the climate controller cannot be sent because the session throws, the client leaves its reply listener attached to the session. Repeated failures pile up stale handlers. A lines request should also stop cleanly at its maximum line count. Failed sends should leave nothing behind.

Right now ReadSingleAsync, WriteSingleAsync and ReadAllAsync each start waiting for a reply, with the caller's ct, before calling _session.SendCommand. If SendCommand throws, the exception escapes, but the pending wait does not end until the caller's ct is cancelled. The handler it hooked onto LineReceived is probably only unhooked when that wait finishes, so it stays subscribed. I plan to give each wait its own linked CancellationTokenSource and route the send through a helper that cancels that source when sending fails, then rethrows. This ends the wait and removes the handler. The caller still sees the original IOException. I prefer this to unsubscribing by hand in each method, because the wait already owns its cleanup.

In the lines request, the reader thread adds to the list while the timeout callback may hand that same list to the caller. Lines can also keep arriving after the maximum is reached. So I lock the list, stop adding once the task has completed, and complete it under the lock on timeout too.

The tests should cover two cases. First, a 5000-line reply with a maximum of 2 yields exactly the first two lines. Second, a session whose send throws should fail all three calls with IOException, and its listener count should then drop back to zero. That needs a listener count exposed on ScriptedSession.